Several local variables in the whitelist form handling code have names that mislead readers. The array-size and device-name key positions are called `address`, `disaddress`, `devname` and `disdevname`, though they are indexes into the posted form keys, unlike their neighbours, which all end in `Idx`. The user-info result is called `dynamicJsonObject`, and the system model instance is called `prod`. Please rename these so each name says what the value holds and matches the surrounding convention. Behaviour must stay exactly the same. This is purely for readability and safer future edits.

The form handler finds the position of each expected field in `allKeys` with `Array.IndexOf` and then reads and splits the matching form value. Almost every one of these positions already follows one pattern, such as `addDeviceIdbwIdx`, `addCloudLogIdx`, `disTagIdx` and `disTagTableIdx`. Four of them do not. The position of "addarrSize" is stored in `address`, "disarrSize" in `disaddress`, "addDevName" in `devname`, and "disDevName" in `disdevname`. `address` reads like a device or memory address, and `devname` reads like the device name itself rather than where to find it. Because of that, a line like `allKeys[devname]` looks wrong at a glance even though it is correct.

I plan to rename them to `addArrSizeIdx`, `disArrSizeIdx`, `addDevNameIdx` and `disDevNameIdx`. That puts them in line with the existing `Idx` suffix and with the form key each one looks up. I am keeping the camel-case split that the other names use, not copying the key spelling exactly. So it becomes `addArrSizeIdx`, not `addarrSizeIdx`. `addcomportNbrIdx` and `discomportNbrIdx` keep their lower-case middle for now. Renaming those is a separate cleanup, and I don't want to widen the change past the names that are actually misleading.

Each of the four variables is used in two places: once where it is declared, and once inside the `allKeys[...]` lookup. For the array sizes that lookup goes through `decodeAndSplitFormData`. For the device names it goes through the `Uri.UnescapeDataString(...).Split(glue)` path, which keeps empty entries so built-in tags stay aligned. Every use has to move to the new name, and the surrounding logic must stay exactly as it is. The compiler will report any reference I miss, since these are locals. I will still search the method by hand so that no stale name is left shadowing anything.

Two other names need the same treatment. In the session check, the result of `webService.ChkUserInfo` is held in a `dynamic` called `dynamicJsonObject`. That name only describes its type, and the code reads it as an array, `[0]`, that gets compared with `session_pw`. `userInfo` says what it is. The comparison, the `string.IsNullOrEmpty(session_pw)` condition and the early `return` all stay as they are. Because the value is `dynamic`, a misspelt rename of the indexed variable would still fail at compile time, since it is a local identifier and not a member name. So the risk is low. In the system update method, `prod` is a `WaCloudWhitelist.Model.MSystem` that is created and then has `Update(systemDatas.ToArray(), null)` called on it. `prod` suggests a product or production, while `mSystem` matches the type. The null check and the zero-count guard before it stay as they are.

I considered shortening the fully qualified `WaCloudWhitelist.Model.MSystem` with a using directive while I'm in that method. I'm leaving it alone, because it changes more than the naming and touches the file's imports. The aim is a change that only renames things, so reviewing it means checking that each old identifier maps to exactly one new one.

As for tests, nothing about behaviour should move. A test that posts a form with known "addarrSize", "disarrSize", "addDevName" and "disDevName" values should check that `AddArraySizes`, `DisArraySizes`, `AddDevName` and `DisDevName` come out the same as before. That includes empty device-name entries, which must keep the arrays aligned. A second check should show that a mismatched non-empty `session_pw` still returns early. If the project has existing coverage of this handler, running it unchanged is the main proof.